This file no longer builds against the current packages. Microsoft Graph has moved to the newer SDK, where the message, body and recipient types live in a models namespace and sending mail from a user's mailbox takes a request body, not the old request-builder chain. The database-type enumeration used by `DBHelper` has also been renamed, so `PlatformDB` no longer resolves. The mail and localization code should compile again with the same behaviour: Graph mail is still sent as HTML from the configured mailbox and kept in Sent Items, and localized texts are still read for the user's culture.

Two code paths here are broken by upstream changes. The Graph path builds a `Microsoft.Graph.Message` with a `Microsoft.Graph.BodyType.Html` body and calls `Users[fromEmail].SendMail(message, saveToSentItems).Request().PostAsync()`. That is the old SDK shape. In the newer SDK the models sit under `Microsoft.Graph.Models`, and `SendMail` is a property whose `PostAsync` takes a `SendMailPostRequestBody`. The localization lookup builds a `DBHelper` with `DatabaseType.PlatformDB`, and the enum now uses different member names, such as `local`, `ERP`, `etools` and `eservicetech`.

I'll keep the Graph fix as small as possible. I'll add the Models and SendMail namespaces, fully qualify `Message` and `BodyType` under `Microsoft.Graph.Models`, and pass the message and `SaveToSentItems = true` through the request body. That keeps the subject, the HTML body, the recipients and the Sent Items copy unchanged. The same change is probably needed in every other place that sends mail through Graph, so I'll do them together. I'll use `DatabaseType.local` for the localization reader. The culture parameter and `GetLocalizationList` stay as they are, and the reader is still disposed at the end of the block. I still need to check that the localization procedure exists in the database that `local` now points to, because the comment next to it talks about the platform database. The usings for `IntegrationDataManagers` and `MultiTenant` look unused, so I'll drop them and let the compiler confirm nothing depended on them.

Other callers of `DBHelper` are probably using old enum names too, so each one needs the matching new member. A test should check three things. First, the Graph send posts a body with the right subject, HTML content type, recipients and `SaveToSentItems` true to the mailbox from `fromEmail`. Second, the localization query runs against the `local` database type with the user's culture. Third, the non-Graph branch is untouched.